The property setters in the device info class are cluttered with throwaway local copies. Several of them copy `value` into a local (`val`, or `hostname` for the host name) and then compare and assign through that copy. The copies do nothing, and they hide what each setter is actually checking. The XML doc on `isIP`/`isNCB` also refers to "the val check", which will stop making sense once the locals are gone. The goal is simpler setters with exactly the same behaviour: the same guards, the same dirty flags and the same change notifications.

Today `isIP`, `isNCB`, `Subnet`, the internet address and gateway setters, the host name setter and `ProtocolDataString` each start by copying a value into a local. Then they compare and store, sometimes through the local and sometimes through `value` directly. `Subnet` and `ProtocolDataString` store the local; the address and gateway setters store `value`. In the host name setter the local is a copy of the field `m_hostName`, not of `value`. Every copy is of an immutable bool or string, so none of them guards against anything. They just make the reader check that the local and the source are the same thing.

I'll drop each local and use `value` (or `m_hostName`) directly in the comparison and assignment. The conditions stay exactly as they are. Changes are still ignored when `IsNotSupported` is set. Addresses must still differ from the stored one and pass `ValidateIp`; otherwise they are dropped silently. `m_isIpSettingsChanged` and `m_ConnectionSettingChanged` are set as before, followed by `NotifyPropertyChanged`. The mutual recursion between `isIP` and `isNCB` still ends because each setter only acts when the new value differs from its backing field. The doc comment describes that guard by name, so I'll reword it to say "check that the value differs". I'm leaving the structure alone, for example not merging the two mirror setters, because this pass is meant to be cosmetic only.

The same cleanup is worthwhile in related files: the `TryGetValue` result in the device lookup can be used inline, and the unused `UdpState` setup and unused `u` local in the UDP receive path can go. Tests should confirm the behaviour is unchanged. Setting `isIP` flips `isNCB` and does not recurse. An invalid or identical address leaves the stored value in place and raises no notification. A new host name or protocol raises one notification and sets the matching changed flag.